The MathML element classes are hard to read or extend because their core overridable methods carry opaque two-letter names such as hv, sv, Dv, Xw, Yw, yv and vv. Anyone overriding child handling, context application, attribute lookup or the accent and movable-limits queries has to guess what each one means. These methods should have descriptive names across the element hierarchy, with behaviour left exactly as it is.

In this row element, hv forwards the context to the base class. sv drops a SpaceElement that carries a linebreak attribute, read through Dv, while the child list from us() is null or empty, and otherwise appends the child. Xw and Yw forward to the only child when there is exactly one, and return false in every other case. Those names say nothing. The base element and the operator, line-wrapping, scaled and alignment-splitting subclasses override the same methods, so I rename each of them everywhere: hv becomes ApplyContext, sv AddChild, tv InsertChild, vv SetChildren, xv GetParent, yv SetParent, Dv GetAttribute, Cv SetAttribute, Bv RemoveAttribute, Xw IsAccent and Yw HasMovableLimits, along with the id, xref and href accessors.

I do this as a pure rename, with no wrapper methods kept under the old names. Leaving old-name overrides behind would let a subclass silently stop overriding the method it was meant to replace. Unrelated short names like us, Eba and Jv stay as they are for now. Every override and every base call has to move together, or virtual dispatch breaks. Existing tests should pass unchanged. A focused test should check that a leading linebreak space is still dropped, and that a single child's accent and movable-limits values still come through.